The quad-buffered stereo video control shows wrong images for several frame formats. Bgra8 frames come out skewed, Rgba8 frames have red and blue swapped, and float frames show only one channel. The control also throws a null reference in its design-mode check when it is not yet placed on a form. Uploads can also land in the wrong GL context when other GL controls share the process. I want every BitmapFrame format to display correctly, the same way the rest of the OpenGL code interprets formats. I also want the control to build against the OpenTK setup the other controls now use.

Today `FillTexture` switches on `bitmap.Format` and picks the GL layout by hand, and most branches are wrong. Bgra8 is uploaded as `Bgr` with unpack alignment 1, so four-byte pixels are read as three and each row drifts. Rgba8 and YCbCrA are uploaded as `Bgra`, which swaps red and blue for Rgba8. Rgba32f goes up as `Luminance` with `PixelType.Float`, which drops three of the four components. Alpha8 sets no unpack alignment at all, so it inherits whatever the last caller left. Any format without a case is skipped without a word.

Patching each case would keep a second copy of the format table that can drift again. The new Texture and VideoControl code already leans on one interpretation of `VideoLib.Frames.PixelFormat`. So I route this control through the same mapping, `ToOpenGLPixelFormat()` and `ToOpenGLPixelType()` on the format, and `FillTexture` becomes a single upload. I set `UnpackAlignment` to 4 explicitly every time, on the basis that BitmapFrame rows are 4-aligned. That premise matters for Alpha8 frames whose width is not a multiple of 4, and I still need to confirm it in the frame allocation code. I also need to check what the mapping does for a format it does not know. The old code silently drew nothing, and a throw would now surface in the draw path.

The second problem is the context. The draw entry point calls `FillTexture` and resizes textures without calling `MakeCurrent`. With several GL controls and a shared context, the texture IDs can resolve against whichever context happens to be current. I call `MakeCurrent()` right after storing the caption, before any texture allocation or upload.

`InDesignMode` reads `ParentForm.Site` directly. Before the control is parented, `ParentForm` is null, so the check throws. I guard it so a missing parent form just means "not in design mode", unless `DesignMode` itself is true. Separately, `TextPrinter` now has to come from the compatibility assembly. Like the new VideoControl, this file therefore declares `extern alias compat` and aliases `TextPrinter` from `compat::OpenTK.Graphics`. The project reference probably needs the matching alias, which I should double-check.

A test should upload one known pixel per format and read the texture back. It should show Rgba8 keeping its channel order, Bgra8 rows staying aligned at odd widths, and all four float components surviving. Further tests should cover an Alpha8 frame with a width that is not a multiple of 4, and reading `InDesignMode` on an unparented control without it throwing. Another should draw while a different GL control's context is current and check that the right texture gets the data.